The window-driving test helper exists twice. The shared test module has a `ConFinestra` that only works when the window opens modally. With a non-modal window, the call that opens it returns straight away and the helper reports that the window never opened. The warehouse tests carry their own private copy that copes with both cases, plus their own key-press helper.

There should be one helper that every test class can use for modal and non-modal windows alike. Then fixes stay in one place and the warehouse tests stop keeping their own copies.

The shared `ConFinestra` in `Gesti` starts a 100 ms timer, calls `apertura`, and relies on `apertura` blocking inside `ShowDialog` while the timer finds the visible form and runs `azione`. When `apertura` opens a window non-modally it returns at once. The `Finally` block then stops the timer, `fatto` is still false, and the assert "non si è aperta" fails. It also disposes the found window whenever it is not already disposed, even if it is still on screen. The private copy in `MagazzinoTests` solves both problems. After `apertura` it pumps `Application.DoEvents()` while nothing has been handled yet and a form of type T is still open. It then disposes only a window that is no longer visible, because a window closed after `ShowDialog` is merely hidden.

Instead of keeping two diverging versions, I bring the shared helper up to the private one's behaviour and delete the copy. That means adding the same pumping loop, renaming `trovata` to `finestra`, adding the `Not finestra.Visible` guard on disposal, and updating the doc comment and the inline comment to match. Putting a `Show`/`ShowDialog` switch on the caller instead would be worse. The test would then have to know how the program opens each window, and the point is to open it exactly as the program does.

The private `Premi` goes too. It raises `OnKeyDown` through reflection and pumps messages, and it probably belongs in the shared module next to `ConFinestra`. I still need to check that it exists there, or move it, and that the calls in `MagazzinoTests` resolve to the `Gesti` members without qualification.

Some edge cases need care. A non-modal window that `azione` leaves open is still closed by the timer handler. A window type that never appears ends the loop once no form of type T remains. If one never opens at all, the loop exits at once and the assert fires. The tests that exercise this should cover one modal window and one non-modal window through the shared helper. Both should run `azione`, and both should end with the window closed and disposed. An exception thrown in `azione` should come back wrapped with the form type's name.